When the game scene is built, the effect key points for the four seats and the table centre all sit at the same default spot. Effects anchored to a player therefore play in the wrong place. Each key point should sit at its seat, with the last one at the middle of the table.

Right now GameScene fills effect.KeyPoint with five transforms made as children of effect.transform, named key0 to key4, and sets nothing else on them. They all share one local position. Effects anchored on a seat can't tell the players apart, and the centre point is no different from any seat. The fix is to give each key point a local position once it is made.

I'll keep the same loop and names so existing lookups by index still work. Two small X and Z arrays hold the layout: indices 0 to 3 are the seats around the table at a distance of 10 on one axis, and index 4 is the centre at the origin. Y stays 0. The seat order should probably match the seat numbering the chip and deal code use, but that still needs a check. A test should build the scene and assert that each key point has its expected local position and that the five are distinct.